The fill-left and fill-right edits in the worksheet editing code start at the wrong grid column when columns have been hidden or reordered. The fill should begin at the column visually next to the selection, so that users fill exactly the cells they see beside it.

Both fill routines work out their start from the grid column of the selection's edge. The left fill starts at cols[0].GridColumn.AbsoluteIndex minus one and walks down to column 0. The right fill starts at the last selected column's AbsoluteIndex plus one and walks to the last visible column, cycling through the source columns. AbsoluteIndex is probably a column's position in the underlying collection, not its place on screen. After the user hides or drags columns, "one to the left" by that index can be a hidden or far-off column, while the walk itself is meant to run over visible positions. Switching both starts to VisibleIndex puts the start and the walk on the same axis. That seems better than mapping absolute to visible indices by hand.

The using for SyneLia.DataTools.Ui.Controls.DataTables looks unused here, so I'm dropping it in the same tidy-up as the other files. Tests should cover a worksheet with a hidden column and with reordered columns. Fill-left from the first visible column should write nothing. Fill-right should start at the column shown right after the selection.